The carrier tracking-URL helper no longer matches the renamed members of the shared Carriers enum. Purolator and DHL shipments need to keep resolving to the correct tracking page, and the helper has to compile and agree with the rest of the project's carrier names.

The tracking helper upper-cases the carrier string and checks whether it contains the upper-cased name of a Carriers member. It picks the USPS, Purolator or DHL tracking URL from that. Its Purolator branch refers to PurolatorCourier and PurolatorFreight, and its DHL branch refers to DHLExpress. Elsewhere the enum is now used as Purolator_C, Purolator_U, DHLeCommerce and STAMPSDotCom, so those old references probably no longer exist and will break the build. The fix is to point the Purolator branch at Purolator_C and Purolator_U, and the DHL branch at DHL. The URL templates stay unchanged.

The contains-based matching has a quirk I should check. The uppercase "DHL" is a substring of "DHLECOMMERCE", so a DHL eCommerce shipment would now land in the DHL Express branch. That only applies if no earlier branch catches it, and I need to confirm the branch order. Tests should confirm that Purolator_C and Purolator_U produce the Purolator URL, that DHL produces the mydhl URL, and how DHLeCommerce is routed.